The box-blur loop in ManagedImagePreprocessor names its window offsets sourceY and sourceX, while the actual pixel coordinates are called yy and xx. This misleads anyone reading or reviewing the blur. The names should say what each value holds, and behaviour must not change.

Inside the averaging loop, the loop variables sourceY and sourceX run from -radius to radius, so they are offsets relative to the current pixel. The real source coordinates, y plus the offset and x plus the offset, go into yy and xx. Those are bounds-checked against image.Height and image.Width and then used to index image.Data as row times image.Width plus column. The names are backwards: "source" sits on the relative offsets, and the absolute coordinates get opaque doubled letters. That makes it easy to misread the clipping logic, or to mix the two up in a later edit.

I am renaming the loop counters to offsetY and offsetX and the computed coordinates to sourceY and sourceX. I will not rework the loop, because a pure rename keeps the arithmetic, the edge clipping and the count-based averaging exactly as they are. Nothing outside this block should reference these locals. Existing blur tests, probably including border pixels where the window is clipped, should still pass unchanged. That is the check that the rename kept behaviour.